Chunks currently hold only blocks, densities, heights and biome ids, so the world generator has nowhere to record what may be placed on each column or which entity spawners a placed prefab leaves behind. Biomes now list decoration blocks and prefabs to place, and the decorator needs per-column information to do that. This includes how steep the ground is, whether big or small decorations are allowed, and a per-chunk list of entity spawners. Without it, biome decoration cannot be generated or kept with the chunk.

Today a chunk stores its blocks, densities, per-column heights and per-column biome ids, all in flat arrays indexed by x + z * 16 for the 2D data. The decorator being built reads biome decorations (m_DecoBlocks, m_DecoPrefabs) and the POI map. It has to decide per column whether a tree, a small plant or nothing may go there, and it has to keep the entity spawners a prefab brings. The chunk has no place for either, so I am adding them to the chunk. I am not keeping them in a side table in the decorator, because they belong to the chunk's lifetime and ChunkCache already hands out chunks by position.

For the allowed decorations I am adding a 256-entry EnumDecoAllowed array with the same column indexing as biomeIds, plus a get and a set. It defaults to Everything, the enum's first value, which matches an undecorated chunk. The spawners go in a plain List<EntitySpawner> that the chunk exposes directly, so the decorator can add to it. Slope decisions need a terrain normal. I compute it from GetTerrainHeight of the neighbouring columns, using central differences with a y of 2, and then normalise it. At the chunk's borders the neighbour index is clamped to 0..15, so the edge columns use a one-sided difference and never read outside the chunk. That means the normal is a bit less accurate at the borders, but it only depends on this chunk. This code now needs UnityEngine and System.Collections.Generic.

Tests should check a few things. A flat chunk should give a normal of straight up. A slope along x should tilt the normal against the rise, and a column at x = 0 or 15 should not throw. The allowed-decoration value should round-trip per column without touching its neighbours. Spawners added through the returned list should persist.